The various analysis CreateIterator helpers can only be called as plain static calls that pass the analyzed graph as an argument. Callers want to call them fluently on the analyzed graph itself, consistently across the reaching-definitions, register-definition, definition-state and RLO analyses, so iterator creation reads naturally.

Today the reaching-definitions CreateIterator<TDefinition> takes the IAnalyzedBlockControlFlowGraph<ReachingDefinitionsSolution<TDefinition>> and the additional DB register definitions as ordinary parameters. The register, definition-state and RLO helpers follow the same pattern, taking the graph plus an AnalyzeTarget. Every caller therefore has to name the owning static class. Marking the graph parameter with `this` turns each method into an extension method. Existing static-style calls still compile and behave the same, and the bodies stay as they are. I prefer this over adding instance methods to the graph interface, which would couple the framework to each concrete analysis.

A few things still need checking. Extension methods only work if the declaring class is static and non-nested; I believe each of these is, but I have to confirm it. All four overloads share the name CreateIterator and differ in the graph's solution type argument, with the reaching-definitions one also taking an IEnumerable<TDefinition> instead of an AnalyzeTarget, so resolution should stay unambiguous, but I'll verify there are no unexpected ambiguities where several namespaces are imported together. A test should call each helper in extension form and confirm it produces the same iterator as the static call.